When an existing group is grouped together with another object and that outer group is then ungrouped one level, the inner group should remain a group of the room. The other object should become ungrouped. Right-clicking on the combined group should also work without errors, so nested grouping can be undone reliably one step at a time.

The existing group test builds a group, copies and pastes it, and then ungroups it. It never nests a group inside another one. My suspicion is that ungrouping an outer group releases its direct children but does not hand a child that is itself a group back to the room's group list, so the inner group drops out of room.GroupObjects. The place that registers released children still needs a look to confirm this. The room editor's context-menu setup is a second suspect. It reads roomObject.Group and passes roomObject to ConnectorPlacer's ElementForConnectionFound, FloorHasWalls and FloorHasCeiling without checking it. When the click lands on a group rather than a single room object, roomObject is probably null. I would make those reads null-tolerant, so that the null case turns off the connect item and hides the hole item instead of throwing.

For the test, I extend the existing scenario before its final ungroup. I add a third RoomObject, select the existing group with menuItemSelectGroup, and group the selection with m_menuItemGroup. Then I assert that the old group is among third.Group.Children. After m_menuItemUngroup at the same point, third.Group must be null and room.GroupObjects must still contain the group. The original ungroup and its location check then still run on the surviving inner group, and AssertNoErrors checks that no errors were reported along the way.